Screens don't agree on which input closes them. Some ignore the cancel key they display as their close hint, or the pad's Back button. Every screen should close on the rebindable UI cancel binding or Back. Screens also need a way to say whether the player's action slots stay active while open.

The input mappings are being split into UI and gameplay bindings. INTERACT becomes UI_ACCEPT, the directions become UI_UP and the rest, and ALT_USE becomes GAME_ALT_USE. Closing a screen should therefore follow the UI cancel binding. The base screen class has no shared exit check, yet the scheduler and pet-whistle screens call IsExitKeyPressed(). So I'm putting one protected helper on the base class. It returns true when UI_CANCEL was pressed this frame or when Buttons.Back went down. One check in one place keeps the key the screens display and the key they react to the same. The alternative is every screen testing its own keys, and those drift apart. Any per-screen copies still need a look so they don't shadow the base version.

Alongside this, I'm adding a public UsesButtonSlots flag, true by default, so a screen can say whether action slots stay in use. ConfirmState becomes public, probably because outside code needs it. Tests should check three things: a rebound UI_CANCEL closes screens, Back closes them, and a close press held from opening the screen still doesn't close it at once.